The V4_0 MessageScanBrowser sequence implementation still declares its browser operations (Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob) with the scan library's own interface types. The request, response and status types for these operations are shared across browser sequences, and device info is a job-level type. This class must use those shared types in the same way as the other MessageScanBrowser versions (4.5, 4.6, 4.8). Callers should work with one set of status, request and device-info types no matter which browser version is in use. The behaviour of each operation must not change.

Today every public method in this V4_0 sequence class is an override whose signature names types under SequenceScanLibrary.IF: StatusInfo as the return type, and ReqConfirm, ResConfirm, DeviceInfo, ReqChangeScreen, ReqCloseApplication, ReqSetJobReceiptState and ReqStartJob as parameters. Inside each method, the status starts as a new SequenceScanLibrary StatusInfo with TotalStatus "1". AddErrorInfo then runs on the status the send call returns and takes the preset status by ref. AddErrorInfo also builds SequenceScanLibrary ErrorInfoList and StatusErrorInfo objects when it copies the device's error entries.

The shared browser types are moving to a general browser library, and DeviceInfo to a job library. The base these methods override probably now declares its abstract members with those types. In C#, an override has to match the base signature exactly, including ref parameter types. So this class will not compile until every signature changes to match. The 4.5, 4.6 and 4.8 classes get the same treatment. For 4.8 that means rewriting its using directives, which points the same way.

I will switch the types directly rather than keep the scan-library types and convert at the edges. Converting would need a copy step for every request and response, and the overrides could still not keep their old parameter types. Inside the class, AddErrorInfo's ref parameter has to be the exact type of the local status variable, so the helper, the locals and the signatures all change together. Mixing the two families is not an option. GetDeviceInfo is the odd one out: its return type becomes the general browser StatusInfo, but its ref parameter becomes SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo. I need to check that the base declares exactly that pairing.

The copy path deserves care. Convert.CopyValue.AToB takes source and target as object, so the cast back to StatusErrorInfo after a successful copy has to name the new type. Otherwise the cast throws at runtime even though it compiles. The same goes for the Convert helpers that turn the caller's request into the device request, and the reply into resConfirm and deviceInfo. They still need a look for any scan-library type they compare against or create. The logic of each method stays as it is. The status is preset to "1" and changed only when the device reports a total status other than "1" together with an error list. An existing ErrorInfoList is appended to, not replaced. An entry that fails to convert is skipped silently. A clone is added instead of the converted object. GetDeviceInfo replaces deviceInfo only when the status is "1".

I will also check the new StatusErrorInfo for a Clone method that returns its own type, and the new ErrorInfoList for Add. The class relies on both. Any callers that build the scan-library request or status types for these methods will break and have to move to the shared types, so I will search for them across the project.

A test should call each of the six operations through the V4_0 class with a device stub. It should cover three cases. When the stub returns TotalStatus "1", the returned status is "1" with no error list and Confirm and GetDeviceInfo fill their outputs. When it returns a failing status with several error entries, the total status is copied and every entry appears, as a distinct instance, in the shared-library error list. When the status handed to AddErrorInfo already has entries, the new ones are appended after them. One more check: a run with a device error must not throw when the cast back to the shared StatusErrorInfo happens.